In SendRetry, the adapter's reply is held in a variable named `pok`, a name that says nothing about what it holds. Give it a name that says it is the adapter's reply. Behaviour must stay exactly the same; the point is that the retry and status logic should be easy to follow.

SendRetry sends the bytes up to `count` times. After each send it calls `m_activeAdapter.Recv()` and keeps the result in `pok`. When that result is not null, its first byte goes into `errorCode`, and the loop stops early unless that byte is 0x74. Once the loop is done, a reply longer than one byte gives back its last byte; otherwise the method returns 0, because a one-byte reply holds only a status. The only problem is the name `pok`. It is unclear, and it makes a reader work out that it is the raw adapter reply. I am renaming it to `reply` and changing nothing else.

This is a purely local rename. The null checks, the 0x74 busy comparison, the `Length > 1` bound and the catch that only rethrows all stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs to change. The nearby renames in other places follow the same idea. Existing tests should keep covering what matters here: the early break, the "Adapter busy" timeout, and the return of the last byte versus 0.